The UI test suite has no coverage for the "move item" (移菜) flow, where a cashier moves one line of an open order to another table. Add an end-to-end test in which an item leaves the source table's order and lands in the destination table's unsettled order in the database. Without it, a regression in table-to-table moves would go unnoticed.

The suite already drives the order screen through helpers. Free clears a table, OnTable opens a table's screen, and Touch and Press click buttons. Answer handles a modal form that a button opens, Field reaches private controls, Order reads the in-memory order, and Scalar queries the database. Nothing here yet exercises btnItemMoveItem. That button opens FrmMoveItem, and FrmMoveItem in turn opens FrmMoveItemSelectTable.

I free tables 2 and 4 so no state is left over from other tests. I add Fish and Chips and Lemonade on table 4. I select the Lemonade row in dataGridViewFromTable by finding the row whose Tag is a SalesOrderItem named Lemonade; I don't rely on a row index, because the row order isn't guaranteed. I press btnMoveItem, pick table 2, and press btnMove in the nested dialog. Pressing btnNext on the outer form is what opens that nested dialog. Answer nests cleanly because each call takes the action that triggers the dialog. I assert two things. The source order's items are exactly Fish and Chips, so the line is really gone. Table 2 has exactly one unsettled detail row with ProductID 4, which is probably Lemonade; I should confirm that ID against the seed data. Checking FlagOrderSettled = 0 keeps old settled orders on table 2 from affecting the count.